Twitch's manhole shot and Katarina's dagger toss each carry their own copy of the same logic: spawn a pooled missile at the boss and send it toward the player. Bosses should share that behavior from their common base so it stays consistent and is written once.

Right now TwitchAnimationController and KatarinaAnimationController each spawn a missile from a named pool ("twitchShot", "katarinaDagger") at myTransform.position. Each then checks whether the player is to the right, and sets MissileMovementBehavior.speed to the absolute speed negated when the player is to the right. Around that speed change, both disable and re-enable the movement component so a pooled missile picks up the new speed. Only the pool name differs. Both classes derive from SingleSpriteBossAnimationController, so a protected helper there that takes the pool name is the natural home. A Twitch-specific or Katarina-specific utility would not help the other.

The helper must keep the exact sign convention and the disable/set/enable order, or reused pool objects may keep a stale direction. I probably want to keep Mathf.Abs, since a pooled missile's speed may already be negative from an earlier spawn. Both callers then collapse to one call. Their sound and hop steps stay where they are. A test should confirm that a missile goes left when the player is left, goes right when the player is right, and still does so after the same pooled object is respawned.